The animation setup assigns layers as bare integers in several places, so it is hard to tell which layers mean what or keep them consistent. The attack, reload and ready-attack clips should say plainly which layer role they belong to, without changing how they play.

Right now, when the attack, reload and readyAttack animation states are created, each one is set to additive blending and hard-coded to layer 1. If the clip is missing, the state comes back null and the matching exists flag is cleared. The literal 1 says nothing about why these clips sit there. The same number also turns up elsewhere with other meanings. For example, the remapping code puts the aim up and aim down setup layers onto layer 1 as well. Alongside this, the setup layers, the runtime layers and the weight ranks are all being given names in the shared constants holder K. So these three assignments should use a named upper-body event layer rather than stay the last magic numbers.

I am only changing the layer value. The null checks, the exists flags and the additive blend mode stay as they are. For this to be a pure rename, the new constant has to resolve to 1. I still need to check that it does, and whether it is meant to share a value with the remapped aiming layer. A test should create the three states and check that each one's layer equals the named constant and keeps its old numeric value.